The auto log stop in the log view fires on the wrong thing. When it is enabled with a positive range, it stops the running task as soon as the total number of log lines reaches the range, whatever those lines are. A long, healthy run that writes many informational lines gets killed just for being chatty. What users want is for auto stop to react to trouble: stop the task, and start the configured extra app if one is set, only when errors come in quickly, that is, when the range is reached by errors within one minute. The warning text should say so.

Right now the log entry handler bumps `_logCount` with `Interlocked.Increment` for every entry while auto stop is enabled with a positive range. Once the count reaches `_settings.AutoLogRange` and `_autoStopped` flips from 0 to 1, it logs a warning, calls `_ti.Stop()` and may launch the extra app. Because the counter never decays and ignores `le.MessageCost`, the range acts as a cap on total output, not as a sign of failure. It is reset to zero when a task starts.

I'll count only entries whose `MessageCost` is `Error`, and keep a sliding one-minute window instead of a running total. A `Queue<DateTime>` of error times suits this. Each new error is enqueued, entries older than a minute are dequeued from the front, and what remains is the count. Resetting a plain counter every minute would miss bursts that cross a boundary, so I'm not doing that. A single int can't express a window, so `Interlocked` no longer fits. Log entries can arrive from worker threads, so I'll lock on the queue both when adding and when clearing it at task start. The error check goes after `MessageCost`, so non-errors never touch the queue. Peek is safe because I enqueue before trimming, which means the queue always holds at least the current entry. `DateTime.Now` can jump with clock changes, but for a one-minute window that is probably acceptable. The `_autoStopped` exchange stays as it is, so the stop still fires only once per task.

The warning message changes to mention errors during one minute. A test should pin down several things. Informational lines never trigger the stop. Errors spread more than a minute apart don't add up. Reaching the range within a minute stops the task exactly once. Starting a new task clears the history.